Several members of the play-service classes carry summary comments written in an odd, loose voice ("answers", "hears") that add little beyond the member names and can mislead readers about when callbacks actually fire. These summaries should be dropped so the public surface reads plainly and the comments do not promise more than the code does. Behaviour must stay exactly the same.

The base `GetLoginCredentials` simply invokes its callback with null. `completedAchievements` is a plain list field. `Connect` stores the callback in `onConnected` and calls `OnPlayServiceConnected(playService.IsAuthenticated())` only when a condition holds, so the caller is not always answered right away. `OnPlayServiceConnected` picks up the stored callback. The summaries on these four members paraphrase the names in an unusual phrasing. For `Connect` the wording suggests an immediate answer that the conditional call does not guarantee. Rewriting them risks restating the same thing with new imprecision, so I prefer removing them to polishing them.

I am keeping the summary on the Google sign-in check because it records the NPA login-type detail, which the method name alone does not say. Only this file changes as part of the same cleanup. Since only comments go, no logic moves. A build and any doc generation should pass unchanged. No behavioural test is needed beyond confirming the existing connect and credential paths still compile and run as before.